On the delivery document form, the delivery address is prefilled from the first customer. If the user then picks a different customer, the address stays on the first customer's address, because the customer handler only fills the box when it is empty. Deliveries can then go out with the wrong customer's address unless someone notices and retypes it. When the customer changes, the address should follow the newly chosen customer. This should happen only if the address is still the one prefilled from the previous customer. An address the user has typed by hand must be kept.

Today, when the document type is a delivery, the form sets TxtDocFormDeliveryAddress to _selectedDocFormCustomer?.Address, falling back to "Adresse de livraison". In CmbDocFormCustomer_SelectionChanged, both branches overwrite the address only when the text box is empty. One branch handles a CustomerLookupItem and the other a raw Customer. A prefilled address is never empty, so switching customers always leaves the old customer's address behind. The comment that describes this behaviour says so outright.

I want to tell a prefilled value apart from a typed one without tracking edits. Adding a "dirty" flag on TextChanged is possible, but that event also fires for programmatic assignments, so it needs extra guarding. A simpler rule is to capture the address the previous customer would have produced, before _selectedDocFormCustomer is reassigned. I use the same expression as the prefill: the customer's Address or the "Adresse de livraison" fallback. Then I replace the box's text if it is empty or still equals that value.

Both branches need the same condition. The comment at the prefill site also has to change, because it currently says the handler only fills an empty box.

There are some edge cases. Once the handler has run, it writes the new customer's Address ?? "" rather than the fallback string. If the new customer has no address, the box becomes empty, and the next change still replaces it because it is empty. Comparing against the fallback handles the case where the first customer had no address. A user who retypes exactly the previous customer's address will see it replaced, which I accept. If the selection is cleared, neither branch runs, so the address is untouched.

A test should pin down three things. Switching from A to B moves the address from A's to B's. A hand-typed address survives the switch. An empty box gets filled.